The game's catalogue still differs from the real game in three places. The daily challenge gives a blue boost on its fourth day, where it should give a common mystery box that the player keeps rather than one opened at once. The common box's prize list shows the rare box as an ordinary rare draw, when it is the box's jackpot and should appear as such. And there is no skis item set, so the skier has no selected skis to supply its drag and grip. Players should see the proper reward, the proper jackpot, and ski with the proper handling.

Today the catalogue builder passes coins500, coinMagnetItem, coins1000, blueBoostItem and gems10 to BuildDailyFood, so the fourth day hands out a blue boost. The common chest's items list rareChestPrize with MysteryItem.Rarity.Rare at weight 4, next to gems5, which is also Rare at weight 6. That is probably why the prize list does not single out the rare box as the jackpot. The item sets end with product, hideitem and gizmo, and there is no "skis" set. The selected skis are probably meant to set PlayerSkier's drag and grip ratios, so leaving the set out leaves that handling unset. How PlayerSkier reads the set still needs a look.

For the fourth-day reward I want a collectable box, not rareChestPrize-style instant opening. So I am making a new Item_MysteryContainerCollectable prefab that points at commonChest, with count 1 and its own display name and icon key, and putting it in blueBoostItem's slot. Reusing rareChestPrize would open the wrong box straight away. For the jackpot I am only changing the rarity to Jackpot and keeping the weight at 4, so the draw odds stay the same. The skis set gets one free coin item, Skis_Default, selected at index 0, so the skier always has one active.

Edge cases: the new icon key and locale key, gui_item_mysterybox and ITEM_MYSTERYBOX, must exist, or the reward shows blank. The collectable's count has to add to the player's stock and not overwrite it. Tests should pin down that claiming day four adds one common box, unopened, to the inventory. They should also check that the common box's prize list marks the rare box as jackpot, and that CurrentItem for "skis" is Skis_Default after a fresh launch.